The weapon upgrade test checks the level, the damage text, spells, materials and the saved weapon level after clicking upgrade. It does not check the star display in the weapon bag's left info panel, so a regression where the stars stop tracking the upgraded level would go unnoticed.

In Job17UpgradeWeaponAndSkinsTests, the upgrade test clicks btnUpgrade, asserts Sword.currentLevel is 1 and checks the weaponInfo text. It never looks at InventoryLeftPanelInfo's listStar, where each star has a child overlay. The test host probably never builds those stars, so the field may be null or empty and nothing about it can be asserted. I need to change the host setup first. For every InventoryLeftPanelInfo under the menu, including inactive ones, it should create five "Star" objects, each with one "Off" child, and set them into listStar. That mirrors the real prefab shape closely enough for the panel's refresh code to toggle the children.

In the test I read listStar from Menu.Instance.WeaponBagPanel.InventoryLeftPanelInfo after the upgrade. I count stars whose first child is inactive, meaning the overlay is off and the star is lit. I expect 2 of them, consistent with the level's visible mapping. Counting uncovered stars is better than checking specific indexes because it avoids assuming which end fills first.